The network command handlers write errors and debug output through several different logger entry points: static `Logger.error`, `Logger.LogError`, `GetInstance().LogInfo`, instance `Trace`/`Error`/`log`/`error`, `LogWarning`, and others. This inconsistency makes log output hard to filter and the logging API hard to change. All of these commands, including the friend-request delete handler, should log through one consistent instance-based API, with their behaviour otherwise unchanged.

The friend-request delete handler reads a result code. On success it reads the uuid and today's delete count, stores the count on MyInfo, and calls CallbackServerResponse with the uuid. On ERROR_1 it shows the "too much" message box, and on any other result the common error message box. Each branch logs with the static `Logger.error`. The sibling commands use a mix of styles: static calls, `Logger.GetInstance()`, `AbstractSingleton<Logger>.Instance`, and differently named methods for the same severity.

I'm standardising on the singleton's `LOG_ERROR` method (with `DE_LOG` and `LOG_WARNING` in the other commands), reached through `Logger.Instance`. I'm not adding another static wrapper, because that would only add one more style to the mix. Here all three branches become `Logger.Instance.LOG_ERROR`. The success-path log stays at error level even though it isn't an error. I'm keeping that as it is, because this is a rename only and each message's severity should not change. The message text, the stored count, the callback, and the message boxes all stay exactly as they are.

The old logger methods have callers across many files. Every call site needs the same treatment before any old method can go, so the rest of the command classes still need a sweep. A test should confirm that every branch still shows the same dialog and passes the uuid to the callback. Otherwise, a compile is the main check that no old method name is left anywhere.